The battle-op writer class has no builders for three battle messages: reviving a hero immediately, requesting a view sync for a region, and sending a battle quick message. Any client code that wants to send these has to construct the message objects and fill their fields by hand, unlike the other battle requests. Please add builders for these three messages so callers can create them the same way as the existing battle operations.

WCGGSWriter_010_BattleOp is a static class of factory methods. Each one builds an OBLANOR.p010_BattleOp message, sets its fields from the arguments and returns it; the last existing one sets a face id. The protocol classes OBLANOR_010_021_ReliveHeroNow, OBLANOR_010_038_ReqSyncView and OBLANOR_010_039_SendBattleQuickMessage have no builders in this class. The other writer classes are getting builders for their missing requests as well, so this fills the same gap on the battle side. I'll follow the existing pattern rather than have callers build the objects inline, so every outgoing battle request comes from one place.

The revive and quick-message builders take the client op serial as a long and pass it to setClientOpSerialize. They also take the hero actor id or the message id. The sync-view builder takes a group id, integer center X and Z, and a float scale. Its setter is spelled setGroupid, which is unclear but has to match the generated message class. The revive method name uses only make_021_ while its neighbours carry the 010 prefix. That is inconsistent, and I should decide whether to keep it before callers depend on it. A test should build each message and check that every argument lands in the matching field, and that the op serial is set on the two op messages.